Several test classes set up their data folder the same way. Each copies chosen shipped data files from the bin Data folder and then points LANDETRO_DATA at the folder. The copies drift apart and are tedious to read. I want one shared, consistent way to prepare a test data folder from named shipped files.

In PatchApprovalTests the constructor loops over profiles.xml and helptopics.xml and copies each from TestEnvironment.BinDir's Data folder into dataDir. It then writes its own schedulescans.xml and sets LANDETRO_DATA. The same copy-plus-SetEnvironmentVariable pattern shows up in ProxyTests, StartScanTests, GenInfoTests and FrameworkTests, and inside TestEnvironment.UseInventoryData too. So I'm adding a helper on TestEnvironment that takes the data folder and a params list of shipped file names, copies them, and sets the variable. Every caller shrinks to one line. FrameworkTests copies every shipped xml, so it passes file names taken from Directory.GetFiles.

Ordering matters. The helper sets LANDETRO_DATA before PatchApprovalTests writes schedulescans.xml. That should be harmless, since only the constructor runs here and nothing reads the folder until a test does. File.Copy still throws if a target already exists, so the folder must start without those files, as it does now. The existing tests passing unchanged is the check.